When coin prices arrive from the server while the coin shop is open, the packs show wrong numbers. The coin count keeps its old value, and the bonus skips the first-purchase doubling the shop normally applies, so a pack never bought shows a smaller bonus than it should. Each price refresh also adds another listener that is never dropped, so listeners pile up and outlive closed shops. An open shop should show the new coin count, bonus and price, just as a freshly opened shop would.

Today every pass through the item loop in UpdatePrice subscribes a new anonymous delegate straight to ShopCoinPref.onCoinValueChanged. Nothing ever unsubscribes it, and only the this-check keeps it from touching destroyed shops. So handlers pile up with every refresh and survive the shop itself. Inside the handler, numberFreeCoin is set from the captured ShopCoinItem.freecoin. That captured item is the pre-update entry, numberOfCoin is never refreshed, and the isIDHadBought doubling used on the first render is skipped.

I want the handler to do what the first render does. It should read ShopCoinPref.coinsInformation.items[id] again, take coin from it, and pick freecoin or the doubled value depending on ShopCoinFirstBuyController.isIDHadBought(id). For the subscriptions, I build up one combined delegate in a field during the loop and subscribe it once at the end. At the start of UpdatePrice I remove the previous one and clear the field, and OnDestroy removes it as well. Because anonymous lambdas cannot be removed one at a time, keeping the combined delegate is what lets me take them off cleanly. Moving the subscription to OnEnable and OnDisable would also stop the handler while the shop is hidden, which is a different behaviour. I keep the null checks because they cost nothing. The VIP button and the package controller have the same never-unsubscribed pattern, so I give them the same treatment.

A test should open the coin shop, put a new shop_coin value in remote config, and reset the cached information so the event fires. It should then check that the first pack shows the new coin count, a bonus equal to that count because the pack is not yet bought, and the new price.